The transport tests only prove that a bare test client's ping reaches the server's message processor. Nothing checks the path a real program uses: a QUASANIXClient set up from a FrameworkSettings client entry, connecting by server URI, and having a command answered by the Common part's handlers. The session tests also rely on test-only client and session types instead of the automation types that programs use. I want a test where a program-style client asks for the command items, gets back exactly the server's command catalogue, and is recognised as the sender. The session tests should use the real types.

Today the first transport test builds a TestClient, sends a PingCmdData and waits on the queue's PostProcessMessage until a command with that CommandID arrives. It then checks the type and that the ClientID matches. That covers the wire, but only with the framework's own ping and a hand-built client. It never touches QUASANIXClient, its Initialize and ConnectToServer path, or any handler from Brimerel.QUASANIX.Common. The session tests use TestSessionType, a test-only SessionType. The shared server setup is losing that type and TestClientType, so these tests have to move to SessionTypeAutomation, the real type.

The server side is already moving. The generated FrameworkSettings file now lists Brimerel.QUASANIX.Common.dll under messageHandlers next to the framework assembly, so a GetCommandItemsCmdData should find its handler. The answer is the command catalogue, which is read once from the command files that the caller writes to msi/. So the test first calls QUASANIX.Tests.Common.Caller.Ready() to make sure those files are there before anything reads them.

For the client, I want it built the way a program builds it: QUASANIXClient.Instance, initialised with ClientTypeAutomation and "Test", given the server's Configuration, and connected with ConnectToServer(serverUri, false), which loads the transport by name. QUASANIXClient is a process-wide instance, and the server lives in the same test process. Driving it directly would probably mix its static state with the server's. So I run it inside a ClientDomain. I load the test assembly there by path, find this same test type by name, and invoke a static method with only the config file path and the server URI. The method returns a ValueTuple of Guid and string[]. Those are runtime types, so the cast back from Invoke should hold across the load context, where a Brimerel type probably would not. Inside, the method subscribes to GetCommandItemsEventData before calling ProcessCommand with a 10000 ms timeout. It returns the client's ID and the item IDs, and it disposes the client in a finally block.

On the server side I watch PreProcessMessage rather than PostProcessMessage, and I only record data.ClientID. The question is who sent the command, not whether processing finished. By the time Invoke returns, the answer has already come back, so there is nothing to wait on. The handler is detached in finally, as before.

There are edge cases. If the command never reaches the server, sender stays null and the first assertion throws rather than failing cleanly. That still reads as a failure, but I should keep it in mind. If ProcessCommand times out it returns null, and the null-conditional leaves ids null, so Assert.NotEmpty throws an ArgumentNullException on it rather than failing cleanly. An empty catalogue would make the equality check trivially pass, which is why NotEmpty comes first.

The test should pin down three things. The sender seen on arrival is the same client ID the program's client reports. The list is not empty. The IDs, in order, equal CommandsAccessor.GetCmdItemsInfo() projected to ID. The session tests keep their assertions unchanged and only swap in SessionTypeAutomation. The new usings for Common, CmdData, Commands, EvtData, the framework root and System.Configuration come along with this.